In the hero merchant, the Wanderer culture classification for the emblem and mirror offerings is inverted. When an intermediate dungeon is available, a Wanderer is treated as the country-portal case, and when none is available, as the intermediate case. As a result, players in a Wanderer context are offered the wrong emblem or mirror behaviour. The Wanderer cases should match the real intermediate availability, and both offerings should stay consistent with each other.

Both the emblem and the mirror sections work out whether an intermediate is available by checking whether `DungeonManager.Instance.intermediateInfo.dungeonType` equals `DungeonType.Intermediate`. They store the result in `isIntermediateAvailableForEmblem` and `isIntermediateAvailableForMirror`. Next, each section splits the Wanderer culture into two flags. Today `isWandererIntermediate` is set when the culture is Wanderer and the intermediate is *not* available. `isWandererCountryPortal` is set when the culture is Wanderer and it *is* available. The names say the opposite, so any branch keyed on `isWandererIntermediate` fires exactly when there is no intermediate dungeon.

The smallest correct fix is to swap which flag takes the negated availability. `isWandererIntermediate` then requires the intermediate to be available, and `isWandererCountryPortal` requires it to be absent. I could keep the flag definitions and instead swap how the downstream branches use them. But that would leave two misleading names in place, and the next reader would trip over them again. Fixing the definitions keeps names and meaning aligned.

The same inversion appears in both sections, so both need the same correction or the emblem and mirror will disagree. The `isUnknownOrMerchant` flag does not depend on availability and stays the same. For a non-Wanderer culture, both Wanderer flags remain false. A test should pin down both cases. Wanderer with an Intermediate dungeon type should set only `isWandererIntermediate`, and Wanderer with any other type should set only `isWandererCountryPortal`. Both outcomes should be checked for emblem and mirror alike.